The equip red-point check in JieYuanData builds two lists with the opaque names list1 and list2. Readers have to trace the loops to learn that one holds the components already equipped and the other holds the component slots still empty. This method decides whether the equip red dot shows, so it should read clearly at a glance. The lists need descriptive names, and behaviour must stay exactly as it is.

CheckEquipRedPoint walks EquipList and, for each unit whose Tab_JieYuanBase entry is found, adds that entry's Component to list1. It then loops i from 1 to 10 inclusive, casts each to EJieYuanComponent, and keeps those in the range from eAgile up to but not including eMax that list1 lacks, putting them in list2. If list2 is empty it returns false. Otherwise it goes through list2 and searches BagList for something to fill each slot. So list1 means "components already equipped" and list2 means "component slots not yet filled". I'll rename them equippedComponents and emptyComponents so each use reads as what it is.

This is purely a rename inside one method. The loop bounds, the range check, the early return and the bag scan all stay the same. I'm not touching the hard-coded 10 or the double cast of i, even though bounding the loop by eMax looks tempting, because that would be a behaviour decision outside a naming cleanup. Both lists are locals, so nothing elsewhere needs updating. A test, if one exists, should confirm the result is unchanged in three cases: all slots filled, some empty with a matching bag item, and some empty with no match.